When an INTERNAL config declares MODULE blocks other than InternalSeat, such as FreeIva's InternalModuleFreeIva with its HATCH nodes, the loader silently drops them. Interiors therefore lose mod-provided behaviour like hatches, and FreeIva cannot be exercised against our interiors. Those modules should load and configure themselves like in the game.

Right now the loop over config.GetNodes("MODULE") handles only nodes named InternalSeat. It turns each one into an InternalSeat on model.seats and skips every other node without a word. Because of that, an InternalModuleFreeIva block never becomes a component, and FreeIva's GetForModel has nothing to find on the interior. I keep the seat branch as it is and continue past it. For any other name I resolve the type with FindType. If the type resolves and is assignable to InternalModule, I AddComponent it to the prefab, set internalModel to the model and call OnLoad(node) so it can read its own child nodes, like HATCH.

An unknown name, or a type that isn't an InternalModule, should not abort loading. In that case I add a warning to Log naming the module and model.internalName, then move on. All of this runs before model.Initialize(), so probably the modules are in place before the model sets itself up. That ordering still needs a check. Tests should load an interior with an InternalModuleFreeIva block, confirm both hatches come back through GetForModel, and confirm that an unknown module name produces the warning.